There is no automated check that an Ink story can hand the player a clue partway through and that the player actually holds that clue once the story pauses. The story-to-inventory path needs test coverage so it cannot break unnoticed.

The test class already drives the engine through a stage with `Engine.RunUntil`, for example to check that `level.GoTo` reaches the library. Nothing exercises clues given out by story content. In Ink, clues are probably referenced by a GUID that resolves through the story's `StoryGuidObjectReferences`. That lookup is easy to break quietly, so I want an end-to-end test of it. I'll create a `Clue` with ID 12 and register it on the story's `_guidObjectReferences` under a fixed 32-character GUID. I'll also give the player a notification displayer, reusing `Part001UiTests.Notifications`, because granting a clue probably pops a notification that would otherwise fail.

The test reads the "Evidence" divert and waits up to 200 iterations until the window text ends with "Hello.". At that point it asserts `HaveClue(clue)` on the player. It then continues the story and waits for "I trust you." so the flow after the clue is covered too. This relies on an "Evidence" knot in the test Ink that uses that GUID. I still need to check that the knot exists or add it, and to confirm that the `Set` helper accepts these private field names.